On non-iOS platforms, buying the third inventory tab does not work properly. Players should get a popup that shows the dublon price. Tapping buy should take the dublons and unlock the extra storage, but only if the player can afford it. The tab switcher also needs to report which uids belong to the second and third inventories. Separately, the search for free space when a storage is full does not compile correctly, because it walks the storage itself rather than the storages it holds.

When a storage is full and allows direct take, the free-slot search builds its query from the storage directly. SuperStorage enumerates its cells, not its containers, so FindFirstFreeInSuperStorage would receive cells instead of storages. I'll cast to SuperStorage and query its Containers. This needs Containers.Models imported. It assumes every storage reaching that branch is a SuperStorage, and AllowDirectTake being true there suggests so, but I still need to check the callers, because any other storage would make the cast throw. I keep the existing logic where the first non-null result wins.

For the purchase, I'm adding CheckForIos. On iPhone it goes through the existing store path, BuyThirdInventoryIos. On every other platform it opens the InventoryTabOpenManager window with the cost from _extraSettings.CostSecondInventory. Its OnBuy hands RemoveDublons a callback that calls BuyInventory with the third uid, so the unlock happens only when the dublons are actually taken. I'm not deducting and unlocking separately. The uids come from InventoryTabChange's buffer names and are exposed as InventoryTwoUid and InventoryThreeUid, so tests and other code can read them. BuyThirdInventory probably routes through this method, which I need to confirm. The test should pin three things: clicking buy with too few dublons leaves the balance and the level unchanged, clicking with enough lowers the balance by the cost and raises the level, and AddInventoryUids then lists the two uids in order.